When a sound clip load is in flight and the MonoBehaviour that started its coroutine is destroyed or deactivated, the load never finishes. Every later Request for that file just joins the stuck pending list, so the clip never loads and its callbacks never fire for the rest of the session. Requests that join a load whose owner can no longer run it should take the load over and start it again, keeping the callbacks already waiting. A load whose owner is still active should still never start twice.

Today Request checks Pending for the file name. If an entry exists, it appends the callback, when there is one, and returns. The coroutine runs on whichever owner made the first request. If that owner's GameObject is destroyed or deactivated, Unity stops the coroutine, so Load never completes. The Pending entry is never cleared, and every later request for the same file is parked there forever.

I'll record the owner of each in-flight load in a new dictionary keyed like the others, with the same case-insensitive comparer. When a request finds a pending entry, it joins and returns only if that recorded owner is non-null (Unity's destroyed-object check) and its gameObject is activeInHierarchy. Otherwise the request falls through to the normal path, which resolves the file and starts a new coroutine on the current owner. I reuse the existing callbacks list instead of making a new one, so the callers who were stuck still get called back. Then I overwrite both Pending and the owner entry. Keying on the file name keeps this in line with the existing bookkeeping, which I prefer to tracking coroutine handles.

The fall-through path can return early before Pending is overwritten, for example when the path can't be resolved. In that case the old callbacks stay pending and the stale owner stays recorded, so the next request will retry. Load probably needs to remove the owner entry when it clears Pending; that still needs a look. Tests should cover three cases: a second request while the owner is active joins without a second coroutine; after the owner is destroyed, a new request starts a load and both callbacks fire once; and an inactive owner is treated the same as a destroyed one.